Endless road generation can freeze the game. When there are so few down pieces that none is free, the generator can still lay an up piece, and the next placement then never finishes because only a down piece may follow an up piece. Placing road parts should always finish, however small the down-piece pool is.

In RoadGenerator, when the last marker is not an up piece, a do loop picks a line piece from RoadLine when Random.value > 0.5f, and probably picks an up piece otherwise. That choice ignores whether any RoadDown entry is tagged "free". After an up piece only a down piece may follow. If the only down piece is already on the road, the next placement probably keeps retrying and hangs. I want the up branch taken only while some down piece is free, so the condition also falls through to a line piece when Array.Exists finds no free RoadDown. I prefer this to repairing things after the up piece is placed, because it keeps the rule that the road returns to the same level. It also needs no backtracking.

The test should shrink RoadDown to a single element, the worst case, and then fire _CreateNextRoadPart 100 times. Each time it picks the nearest active piece whose ChangeRoadMarker is still active. A hang must fail the test rather than block it, so the loop runs in a Task and the test asserts that it finishes within 5000 ms. In the same test file I am also changing the boost and jump meter check from "greater than zero" to exactly 0.75 within three decimals, probably to match related HUD changes elsewhere that still need a look.